When the map becomes ready, replaying queued hits and reads can break. Any item that is re-queued during the replay, because the map is still not ready, is either lost or breaks the enumeration. Queued items should be replayed reliably, and anything re-queued should stay queued for the next attempt.

Right now the readiness handler passes m_pendingHits itself to AddHitsOnMap and clears it afterwards. The comment says the clear is deferred so enumeration isn't broken. But the replay runs through the same readiness check, so a hit that isn't ready yet gets appended back to m_pendingHits. That appending happens while the list is being enumerated, which probably throws. Even if it didn't throw, the Clear that follows would throw away the re-queued hit. m_pendingReads works the same way with AddReadsOnMap.

I'll take a snapshot of each list with ToArray, clear the list, and then replay from the snapshot. That way anything re-queued lands in the now-empty list and survives. Deferring the clear can't fix this, and adding a guard flag would be more complex than a copy. A test should cover two cases: replay while the map is still not ready should leave the items queued without an exception, and replay when the map is ready should leave both lists empty.